Listing the examiner biometrics captured for a paper does not work. The query calls the byte-to-image conversion inside the database projection, which cannot run there. Examiners for a paper should be listed with their fingerprint images so staff can review the captures.

Right now the method in the examiner biometrics class projects the joined team and biometric rows into a list. It sets FingerImage by calling COMESClasses.GetImageFromByte on paytemp.FingerImage inside that projection. The query is translated for the database, and a call into our own helper cannot be translated, so the listing probably fails before any rows come back. A loop already copies every projected row into a new list. That is the natural place for the conversion, so I'll have the projection carry only the raw bytes in a FingerImageByte field and call GetImageFromByte in the loop. The order stays the query's order. Each row's other fields are copied as before.

The test should clear ExaminerBiometrics and take the first examiner of paper 202001 at venue 1. It then stores a 30 by 20 bitmap for that examiner and calls getExaminerBiometric("202001"). It should check that exactly one row comes back, that the row carries the expected ExaminerCode, and that the rebuilt image is 30 pixels wide.